Running a general-purpose CommandTool, one built from a plain executable path, does not work as a plain "run and wait". It should return an empty log rather than failing when nothing is redirected, and it should still wait for the process to finish. Also, after an asynchronous run completes, the tool still reports itself as running. IsAsyncRunning should go back to false so callers can tell the tool is idle again.

In RunCommand the code calls SetRedirects on the start info and starts with resultLog set to null. It reads StandardError in one branch and otherwise reads StandardOutput without condition. A General tool probably redirects nothing, so reading StandardOutput there is invalid and the run throws. Even without that, a null log is an awkward return value. I want resultLog to start as string.Empty and the fallback branch to read stdout only when pInfo.RedirectStandardOutput is set. I'll check that the wait for exit still happens after the reads, so a General tool blocks until the child finishes. I prefer this to forcing redirects on General tools, because they are meant to pass output straight through. On the async side, the completion handler sets Success but never clears _asyncRunning, so IsAsyncRunning stays true after the finished event. I'll reset it right after Success is computed and before the event is raised.

The tests should pin both behaviours. Running /bin/sh with "sleep 1; touch done" must return "", and the marker file must exist when the call returns, which proves it waited. After the raw2dng async run succeeds, IsAsyncRunning must be false.